Three related bugs need fixing in the base-cutting and numeric-entry code. First, when cutting the bases fails while adding bars, the bar toggle still switches and the base meshes are reloaded from whatever cut model is there. Second, after cutting the bases, every base is given the lower arch's cut point, so the upper base ends up with the wrong cut point. Third, numeric text boxes validate the text as it was before the keystroke rather than the text the keystroke would produce, so they accept invalid input and reject valid input. The fix should give consistent, correct base cuts and correct input filtering.

In the bar flow, the code calls `CutBases(lengthLower, lengthUpper)`. It sets `CuttedBasesComputed` only when that call returns true, but then goes on anyway: it recalculates texture coordinates and reloads each base's geometry from `CuttedModel`. If the cut fails, this reload uses a stale or unfilled model, and `AddBarBtn` stays in its new checked state even though nothing was done. I want a failed cut to stop at that point. The toggle should flip back to where it was, the method should return before touching any mesh, and the flag should be set only on the success path. Restoring the toggle here matters more than just returning, because otherwise the button would say bars are active when they are not. The handler elsewhere that sets `MainViewModel.CutBase` should behave the same way: on failure, reset `CutBase` to false and return before the loop over the `BaseGalronexVisual3D` visuals.

In the other cut path, the loop assigns `baseVisual.CutPoint` from `LowerCuttedPoint` for every arch, and a comment even notes that this differs from the bar flow. It is simply wrong for the upper base. The fix is to pick `LowerCuttedPoint` when `arch == Arches.Lower` and `UpperCuttedPoint` otherwise. That gives the same per-arch choice as the bar flow and keeps the `Point3D` construction inline.

The preview-text-input handler tests the regex against `(sender as TextBox).Text`. That text comes before `e.Text` is applied, so the check always runs one keystroke behind. I need to build the text the box would contain after the input: remove the current selection (`SelectionStart` and `SelectionLength`), insert `e.Text` at `SelectionStart`, and match on that result. Handling the selection covers typing over selected text and inserting in the middle of the text, not just appending. The same handler in the Controls namespace has the same flaw and gets the same fix. I am leaving the early-return branch above the regex check unchanged. Pasted text probably does not go through this event, so that path still needs a look.

Tests should cover four things. A failed `CutBases` must leave the toggle state, the mesh geometry and `CuttedBasesComputed` unchanged. After a successful cut, the upper and lower visuals must each carry their own arch's cut point. Typing into a text box must be judged on the resulting text, including when a selection is replaced. Finally, the first invalid character must now be rejected, and valid input that the old check refused must now be accepted.